The UI project's source files carry many `using` directives for namespaces they no longer reference, including reports, licensing, third-party config and several Syncfusion sub-namespaces. This clutters the headers, hides each file's real dependencies and makes later cleanup or refactoring harder. The wanted outcome is that only the namespaces the code needs remain imported, with behaviour unchanged.

This file in Ixdalin.VALMEMEX.Win.UI imports several namespaces its code probably no longer touches. These are the Installer_Reports and Programmer_Reports report namespaces with their DataProviders and ServiceProviders, LicenseManager.Main, Domain.Background, Domain.ThirdPartyConfig, and the Syncfusion CaptionBar and PropertyGrid namespaces. The same kind of leftover imports sits in many sibling files in the project. I am cleaning them up together so the headers say what each file really depends on. I am removing only unused directives and leaving all code untouched.

The risk is that a removed namespace still provides a type, or an extension method that is resolved without appearing by name. I need to build the whole project after each file. The `using static` of SolutionExplorerView, the Krypton, CrystalDecisions, SharpZipLib and System.Linq imports stay, because the code still uses them. No behaviour changes, so the test is a clean compile with no new warnings, plus the existing test suite passing unchanged.